The public builder method UseRegisterDefaultAuthTokenService has a misspelled parameter name, registerInServoceLocator, which shows up in IntelliSense and in named-argument calls. It should read registerInServiceLocator. A few vague local and parameter names, such as retVal, should also say what they hold. No behaviour should change.

Today UseRegisterDefaultAuthTokenService takes a bool defaulting to true and writes it into _Configuration under ConfigurationParameters.RegisterDefaultAuthTokenService. Only the spelling of the parameter is wrong. The build method hands out _Configuration through a local called retVal and then starts a fresh dictionary. I will rename that local to configuration, which keeps the swap-and-return logic as it is. In the gateway, SendRequest names its HttpRequestMessage parameter httpRequest. I will rename it httpRequestMessage to match the variable its caller builds.

The one real risk is the public parameter. Callers who pass it as a named argument (registerInServoceLocator: false) stop compiling. I need to search the solution and any samples for that spelling and update them. Positional callers and already compiled binaries are unaffected, because named arguments are bound at compile time. A test should confirm that the method still stores the passed value, or true by default. It should also confirm that later builder calls cannot change a dictionary that was already returned.